Across the UI tests, "copy this link to the clipboard, then click the Paste button" is written out by hand over and over. Some files carry their own private helpers for it. It should be a single shared action on the test window, so every test pastes links the same way.

In this file, two places (the multi-URL preset loop and the two-stream mp4 test) each call Clipboard.SetText(url) and then window.Get<Button>("browseButton").PerformClick(). Other test files repeat the same two lines. A couple of them wrap the pair in their own static Paste(window, url) helper. That spreads knowledge of the private field name "browseButton" across many files, and the copies can drift apart. I could keep a static helper per file, as the adding tests already do. Putting it on RalveMexWindow, next to Get<T>, is cleaner, because the window wrapper already owns reflection access to the form's fields.

So RalveMexWindow gets a Paste(text) method that sets the clipboard and clicks the button. Every call site, including here, switches to window.Paste(url), and the per-file helpers that only paste are deleted. One caller counts the list items before pasting. It can now take that count just before the paste instead of between setting the clipboard and clicking, which changes nothing. The change is behaviour-preserving, so the existing Pump waits on Ready rows serve as the check: every test should pass as before.